The screen-capture test requires an exact log line ("Twitter: log-in is not available; nobody logged in") after the share buttons are pressed. That ties the test to diagnostic wording instead of game behaviour. It should check only observable outcomes, so rewording the message cannot break it.

Right now the test saves a screenshot to the device and checks that exactly one png lands in the Gallery folder. It then clicks UploadToTwitter and UploadToFacebook and asserts that run.Log contains the exact Twitter login message. After that it checks that the Twitter_Screenshot achievement is not earned and backs out twice to PauseSS. The log assertion is the weak spot. The message text probably varies with how the social login path reports itself, and it is not a player-visible result. Updating the string would just move the brittleness, so I'm dropping that assertion entirely.

The achievement check and the navigation back to PauseSS already pin down what matters: sharing without a login must not award Twitter_Screenshot, and the UI must still return cleanly. The related tests get the same treatment. The menu test asserts Managers.Audio.Volume rather than PlayerPrefs and the SoundBtn state. The achievement test stops asserting the notice header text.